The GvG top screen code no longer matches the shared GvG enums. The sanctuary-type and status members it uses (the old sanctuary names, 未選択, the English status names) have been renamed, so these screens fail to compile. The GvG UI needs to build again against the current enum names while showing and checking the same sanctuaries and phases as before.

In UIGvGTopManager, DisplayTypes lists six GvGSanctuaryType members: 祭壇, 聖域, 神殿, 祠, 神域, 奈落. The selection check compares TeamGvGDto.SanctuaryType against 未選択. The shared enum now uses element-named sanctuaries (光の聖域, 闇の聖域, 木の聖域, 水の聖域, 火の聖域, 無の聖域) and なし for "not chosen". Those old references no longer resolve. I am renaming references instead of adding aliases on the enum. The other GvG controllers are moving to the new names as well, so one naming scheme is cleaner than keeping two. The boss-description dictionary maps the same six new members in light, dark, wood, water, fire, none order. I will use that order in DisplayTypes so the UI order matches it.

The same rename reaches UIGvGTopController, GvGTopHeaderController, GvGMenuOverNoticeShortController, GvGBossImagePrefabController and UIGvGFirstRoundRankingController. Those files also pick up the new GvGStatus and GvGFirstRankingType names. One risk is that the int values may have shifted, which matters where code casts to int, as in the status comparison and the ranking request. That still needs a look. A test should pin down that "no sanctuary selected" is reported only when SanctuaryType equals なし.